Pasting a copied block of cells into the grid gives wrong values when the paste area overlaps the copied cells. Some source cells get overwritten before they are read, so their new values are copied again. A paste should reproduce exactly the block that was copied.

Right now, when exactly one cell is selected and a set of copied cells exists, the paste loop walks `cells`. For each copied cell it works out a target position offset from `cell1` and writes `cell2.Value` straight into the target if the target is not read-only. The `cells` collection seems to hold references to live grid cells, not a copy of their contents. So if I paste one row down or one column over from the source, an early write can land on a source cell that has not been read yet. That cell's value is then replaced, and later iterations spread the new value instead of the original.

The simplest fix is to snapshot every source value into a dictionary keyed by cell before any write happens, and then read from that snapshot inside the loop. This avoids reordering the iteration by paste direction, which would also work but is fiddlier and easier to get wrong when the block shifts both right and down. The read-only check and the index bounds checks stay as they are.

A test should copy a block of two or more cells, paste it overlapping itself one row or one column away, and check that every target ends up with the original values. Whether `cells` should be snapshotted at copy time instead still needs a look.